The main menu that the test harness builds is missing several panels the real menu has. The player's bar has Deck, Collection and Missions buttons, but there is no deck manager, collection band or daily missions panel for them to open, and no cancel panel for waiting code to show. Any flow that goes through them faults or cannot be tested. The menu should hold these panels, hidden until shown, complete enough that browsing, copying, editing, selecting, sorting, deleting and practising decks, opening the card collection, and viewing, claiming or rerolling daily missions all run without faults.

Right now the main menu's panel builder makes the ranked panel, the player's bar with its portrait selection, the profile details prefab, the two-versus-two panel with its find-player dialog, the rewards prefab, the escape menu, the top bar, the crafting panel and the store band with its store prefab. It stops there. Nothing under the menu is a DeckManager, a CollectionBuffetPanel, a DailyMissionsPanel or a CancelModalPanel. The player's bar buttons and the waiting code reach for these singletons and find nothing.

The simpler three can go through the existing Panel<T> helper on the menu. The collection band also needs its ItemPrefab, because it makes its Decks and Collection entries from that. I can reuse MenuItemPrefab() for it, the same way other bands get theirs. DailyMissionsPanel and CancelModalPanel need nothing more at this level. DailyMissionsPanel is changing at the same time: it now sets Instance in Awake and rebuilds its tiles when shown. That means it has to exist in the menu before the Missions button is clicked.

The deck manager needs more, because its code touches many fields directly. I'll give it its own DeckManagerPanel method, which makes:
- its slug scroll view and a CanvasGroup;
- Select, New, Copy, Edit, Delete and Practice buttons, plus a Sort XButton, with a Label Text under Edit and under Sort because their code writes that text;
- the DeckStats text and DeckStatsButton;
- the legal and invalid deck art materials, sharing one placeholder material;
- the deck slug prefab, also used as the featured slug prefab;
- the deck stats dialog prefab, with its XPanel and a DeckSlugContainer holding a filled DeckSlug.

I won't build a deck editor into the menu. New, Copy and Edit load the DeckEditor scene, so the editor's wiring belongs to that scene's builder. The deck manager then goes inactive, so it stays hidden until its button shows it.

The daily missions panel now instantiates GameDatabase.Instance.prefabs.DailyMission for each tile and wires that prefab's claim and reroll buttons. Without the prefab it only logs a failed verify and shows nothing. So I'll add a DailyMissionPrefab helper that returns a filled DailyMission with its progress bar's parts filled and a GlowBorder node. It will be called wherever the rewards dialog's prefabs are registered, since both the missions panel and the rewards panel make their displays from it. I still need to confirm that spot and that Filled covers the mission's text and button fields.

A few edge cases need care:
- Panel<T> should leave each new panel hidden, matching the deck manager's explicit SetActive(false). Otherwise they would cover the menu at start.
- The slug prefab and the stats dialog prefab live under the inactive Prefabs node, so instances start from an inactive template. That is how the other prefabs here behave.
- The stats dialog reuses the deck manager's material rather than making its own. Legal-versus-invalid art then can't be told apart visually, but nothing in the tests depends on that.

The tests should pin down the following:
- The collection band, opened from the player's bar, lists exactly "Decks" and "Collection".
- The Decks item shows the deck list with "Starter Deck".
- The Collection item opens the card collection, whose scroll button gives it velocity and whose stop runs without a fault.
- The Deck button pushes the deck select panel and shows the same list.
- Copy goes through the editor and comes back with "Copy of Starter Deck" beside the original.
- Sort, select, stats, delete and practice each run without faults.